The Christmas gift handlers work, but the code around them is untidy. Every time a handler runs, it builds a throwaway ChristmasGiftItem object only to learn which item type to hand out. One branch also builds a second copy of the log line, character for character the same as the one already built. The file path is written in a needlessly wrapped form. I want this tidied up so the reward paths are easier to read and do no pointless work. Players must see exactly the same behaviour: the same token counts, chat messages, console output and log contents.

Both handlers follow the same pattern. They work out the month with date.ToString("MMM"), set filePath to "ehclog.txt" (written as a parenthesised verbatim literal), and read the log if it exists. Then they either create the file and grant 5 tokens, or append a line after granting tokens. In the first handler, a local `day` is computed but never used. The log line `data` rebuilds the day from DateTime.Today.Date.Day.ToString(). Inside the branch where the file is missing, a `data1` is built from exactly the same parts, and that is what gets written. Further down, a fresh ChristmasGiftItem is created as `token` or `presentItem2`. Its only use is to read `.Type` for user.Inventory.TryAddItems.

The second handler creates `presentItem2` once, near the top, before it knows whether any branch will grant anything. It then reuses it for the 5-token first-run grant and for each of the December 1st to 5th grants of 2 tokens.

None of this is a bug. It is noise, plus a small waste. Creating a world item object just to ask for its type is odd, and the type is already known at compile time. `.Type` and `typeof(ChristmasGiftItem)` give the same Type value, probably, since the property presumably just returns the runtime type, which is the class itself. That is worth a quick check in the item base class. The call still passes a Type and a count, so the same TryAddItems overload is chosen. Using typeof also removes any side effects the item constructor might have, and it drops a local that was declared far from where it is used. I prefer this to keeping one shared instance field. A field would still mean building an object to answer a static question, and it would tie the handler to that object's lifetime.

For the duplicate log line, I make `data` use the existing `day` local, delete `data1`, and write `data` when creating the file. The resulting string is exactly the same, so the ehclog.txt format does not change. The lookup in the "else" branch depends on that format, so this matters. In the second handler, the first-run `data` still builds the day inline. I leave it alone because there is no `day` local there, and adding one would only move the same expression. The path literal becomes a plain "ehclog.txt". It has no backslashes, so dropping the @ and the parentheses changes nothing.

Edge cases are the ones already in place. If TryAddItems fails, the method returns before writing the log, so a full inventory still means no record and a retry later. The user-facing messages, the console texts (including the mismatched "EHCHRISTMAS.txt" wording) and the hard-coded "Dez" month strings in the December lines all stay exactly as they are. This is deliberately a no-behaviour-change tidy. Nothing outside this file should depend on these locals, but I should confirm that ChristmasGiftItem is still visible from this namespace, because typeof needs it to resolve.

A test should pin down what is written and granted. With no log file present, a first call should grant 5 ChristmasGiftItem and create the file with the single line "id,name,day,month". With a file present but no entry for the user, the handler should append that same line and grant 5. Each December branch of the second handler should grant 2 and append its "Dez" line. A full inventory should leave the log untouched.